The UI-driving test helpers are duplicated and inconsistent. MasterDataTests has its own helpers for clicking a main-window menu item and finding an open tab by title. Other test classes call into MasterDataTests just to reach them. AccountsTests keeps private copies of the same helpers plus button-click and typing ones, and its copies pump the message loop while the MasterDataTests ones do not.

Every test class should use one shared set of these helpers that behaves the same everywhere. Finding a tab should return the expected view type directly, so callers do not have to cast.

MasterDataTests currently carries two internal static helpers. Menu fetches a ToolStripMenuItem field from the main form through RunningProgram.Field and calls PerformClick. Tab fetches the cwTabPanelControl1 field as a CWTabPanelControl and returns FindTab(title) typed as Control. Most callers cast the result, for example (EditCustomerView)Tab(main, "Customer").

Other test classes reach into MasterDataTests for these, for example MasterDataTests.Tab and MasterDataTests.Menu. AccountsTests instead keeps a cached tabs field and private Tab<T>, Click, Type and Menu methods. Its versions call Application.DoEvents and the MasterDataTests ones do not. So the same user action is simulated two different ways depending on which file the test lives in. A test class depending on another test class for plumbing is also the wrong shape.

These helpers belong next to Start, Find, Field, Type and Leave in RunningProgram. I'll add Menu(object owner, string item), Click(Control view, string button) and a generic Tab<T>(MainForm main, string title), each pumping messages the way the AccountsTests copies do. Menu takes object rather than MainForm because AccountsTests also clicks items on context menus. Tab is constrained to Control rather than TabView, as AccountsTests had it, for two reasons. Some callers only want a plain Control, such as the location view before switching its inner tab page. And the assertions that a tab has closed can then be written as Assert.Null(RunningProgram.Tab<Control>(main, "Customer")). I'll resolve the panel on each call instead of caching it per test class, since the main form is passed in anyway.

There are a few behavioural shifts for MasterDataTests. Menu now runs Application.DoEvents after the click, and Tab runs it before the lookup. That should only make tests more faithful to what a user sees, but the suites need rerunning to confirm nothing relied on the earlier lack of pumping. Tab also moves from an explicit cast to `as T`. When the tab exists but has an unexpected view type, the result is null instead of an InvalidCastException. The failure then surfaces later, as a null reference on the next Type or Find call, which is a less direct error but still fails the test. A missing tab returns null exactly as before.

The call sites need updating. That means every Menu and Tab use in MasterDataTests, the MasterDataTests.Tab and MasterDataTests.Menu calls in the other test files, and the AccountsTests helpers, whose tabs field and private Tab, Click, Type and Menu go away. I need to check that RunningProgram.Type behaves like the AccountsTests Type it replaces, setting a CWEdit's text and then leaving the box. LogOn, Read, SideBar, Node and Drag stay in MasterDataTests. LogOn is still called from other files, so its accessibility must not change.

No new test is needed, since this is test infrastructure. The existing suites are the check. Creating and saving each kind of master data, deleting a customer and finding its tab gone, closing the hireable-item tab and finding it gone, the log-out and log-on round trips, and the invoice flows in AccountsTests should all pass unchanged through the shared helpers.